When the controller reports a repeated connection error (CONTROLLER_CONECT_REPEAT_ERROR), the network-error handler on the full-screen form or the main form runs on whatever thread raised the controller event, not on that form's UI thread. Touching form controls from a background thread is unreliable and can throw. The repeated-error report should reach the form on its UI thread, as the first-error report does.

For CONTROLLER_CONECT_REPEAT_ERROR, the code logs the error, builds a Cu950ControllerErrorEventHandler around NetworkErrorEventHandler of either _fullScreenForm or _mainForm, and calls Invoke on the delegate. That is a plain synchronous delegate call, so the form's handler executes on the controller's thread. The comment above this block describes the difference from the first-error path as the handler being invoked directly on the thread that raised the controller event, and that difference is the cause of the bug. Handlers that update WinForms controls must run on the thread that owns the form.

I'll keep the same delegate and pass it, with sender and networkErrorEvent, to the chosen form's Control.BeginInvoke. I choose BeginInvoke over Control.Invoke because it matches the other path and does not block the controller thread while the form is busy, which also avoids a deadlock risk. Event delivery becomes asynchronous, so the handler should not rely on the caller waiting. BeginInvoke throws if the form's handle isn't created or has been disposed. The first-error path probably has the same exposure, but I should check it. The comment needs updating too. A test should raise a repeat error from a worker thread and confirm the handler runs on the form's UI thread for both forms.